The patient profile page crashes in two situations. One is when the patient-name lookup runs before the cached patient table exists. The other is when a species with no breeds is selected, since the breed list cannot be built. Selecting a patient also never fills in the owner's ID, so later actions on that patient lack it. The page should handle both cases without error and show the owner ID. The companion profile view page has the same problems.

In the patient-name handler I read ViewState["dtPatientNew"] and call Select on it directly. If that entry was never stored, dt is null and the handler throws. The right response there is to do nothing, so I return early rather than attempting a reload, which I'd want to trace separately. Inside the per-patient loop I fill lblID, name, owner name and WhatsApp number, but not lblOwnerID. I'll set it from the row's OwnerID column. I should still confirm that column is present in the cached table and that lblOwnerID is declared in the markup.

The breed dropdown fails because CopyToDataTable throws on an empty row array. I'll check the length of the selected rows first. When there are none I bind to dt.Clone(), which keeps the Breed and BreedID columns, so the binding still works and the dropdown is just empty. A try/catch would hide other errors, so I won't use one. The view page gets identical fixes. Tests should cover a species without breeds, a name change with no cached table, and that the owner ID appears after a patient is selected.